In the log path update logic, each bus type (CAN, Diag, Eth, EthCatAds, IpConfig, Soltano, DS) has a comment saying a "\" is appended when the directory path lacks a trailing separator. That no longer matches what the code is meant to do: the appended separator is meant to be a forward slash. Anyone reading or maintaining this section is told the wrong character, which invites mistaken edits or bug reports. The comments should say that "/" is appended. Runtime behaviour must stay exactly as it is.

For each log type, when the user-defined radio button is checked or the INI setting is not in use, the code checks the matching text box, such as txtLogFileCAN, txtLogFileDiag, txtLogFileEth and the others. If the text ends neither with Properties.Resources.Form1_UpdateLogPath__ nor with a literal "/", it appends Properties.Resources.Form1_UpdateLogPath__. The comment above each of these seven blocks says a "\" is appended when the directory separator is missing.

The problem is that comment. The code never names a backslash. It names a resource string, and its only literal separator is "/". The separator we intend to append is a forward slash, so the comment describes the wrong character. The resource's actual value lives outside this code and probably still needs a look, because the code's behaviour depends on it and not on anything I write here. Still, a maintainer reading "\" is pushed toward thinking backslashes are the convention. They might "fix" the literal check or the resource to match the comment.

I could rewrite the comment to refer to the resource by name and avoid naming a character at all. That would be accurate whatever the resource holds. But the existing comments are short and state the intent plainly, and the intent is a forward slash. So the smallest correct fix is to swap "\" for "/" in each comment. I also considered replacing the resource lookup with a literal "/" so the code and comment cannot drift apart. That changes behaviour, and it is outside the scope of a documentation correction, so I leave the conditions and the appended value untouched.

All seven blocks use the same copy-pasted comment, so I need to update every one: CAN, Diag, Eth, EthCatAds, IpConfig, Soltano and DS. Missing one would leave the inconsistency in place. I should probably also search the rest of the file and project for the same comment wording near other path handling, since this pattern looks duplicated and similar comments may exist elsewhere. The resource name Form1_UpdateLogPath__ is unclear about its content, and I won't rename it as part of this.

Since only comments change, the compiled behaviour is identical, and there is no new logic for a test to pin down. If tests for this path handling exist or get written, the useful ones would assert the current behaviour. A path without a trailing separator should get Properties.Resources.Form1_UpdateLogPath__ appended. A path ending in "/" or in the resource value should be left alone. Each of the seven text boxes should behave the same way. Those checks would confirm that updating the comments did not touch anything executable.